The protocol interfaces declare members that nothing ever calls through them: update and onDayIsOver on GameObjectProtocol, and destroy, consume and consumeDroplets on the structure, pickup, flower and destructable protocols. Implementers are forced to provide them, and readers are misled about how objects are driven. The interfaces should declare only members that callers actually use.

The header comment says these protocols carry "the members their callers use", but several do not match that. The level steps its objects through BLGameObject, not through GameObjectProtocol, so update and onDayIsOver on the interface are dead. Likewise destroy on DestructableProtocol and StructureProtocol, consume on PickupProtocol and consumeDroplets on FlowerProtocol are probably never invoked through the interface type. I empty those declarations and rewrite the summary to say that declared-only protocols carry no members. That is better than wiring callers up to use the interfaces, which would change behaviour. DestructableProtocol keeps CanBeDamaged, AccumulatedImpulse and applyDamage, because those are used.

The concrete classes probably still define these methods as ordinary public methods or through BLGameObject. They need checking: any explicit interface implementations, such as GameObjectProtocol.update, would stop compiling and must become plain methods. I also need to grep for calls made through these interface types, including casts. The test is simply that the project builds and that stepping and day-end behaviour stay unchanged.